Types whose properties hide (`new`) or override a property of a base class don't serialize correctly with our MongoDB class maps. The derived map and the base map both try to store the same member. Constructor-based deserialization also picks the wrong property for such names. Derived types like this should round-trip: each property is stored once, as a single element, and constructor arguments bind to that stored member.

Right now the provider walks every readable, non-indexed property of a type. It unmaps the ones marked JSON-ignored and maps the rest under their JSON property name. When a derived type redeclares a base property, by override or by `new`, the derived class map maps it again even though the base class map already covers that element. The driver probably treats this as a duplicate element name, or at least stores the value twice. My fix is to also unmap any property whose name already exists on `type.BaseType`, since the base map stores it. Checking `BaseType.GetProperties()` catches names inherited from any ancestor, not only the direct parent. The ignored check stays as it is.

That breaks the constructor mapping as it stands. Today `MapConstructor(constructor, names)` resolves argument names against this class map's members, and the derived member is now unmapped. With hiding, `GetProperties()` can also return two properties of the same name, so `FirstOrDefault` is ambiguous. Instead I look up each parameter case-insensitively, walking from the type up through its base types with `DeclaredOnly`, and keep the most-base declaration. That is the member that actually gets stored. I pass those members through `SetArguments`. If any parameter has no match, I skip constructor mapping as before. A test should round-trip a derived type with an overridden property and one with a `new` property, each with a constructor taking that name in a different case. It should check there is one element per name and that values come back intact.